The network handlers are full of casts on values pulled out of server replies. Nearly every read of a reply field is wrapped in `as ErlType` or `(ErlType)`, list access goes through `as List<object>`, and some integer conversions are cast to `int` when they already give an `int`. This noise hides the real logic of each handler: check for "ok", show an error tip, or parse an array. The casts should go wherever the reply accessors already give typed values. Behaviour must not change. The same string, error and array branches must fire as they do now.

In this class, and in the user-info, snowman and three-world network classes, most handlers read the reply the same way. It calls `msg.getValue("msg")`, casts the result to `ErlType`, and then tests `is ErlString` or `is ErlArray` or calls `getValueString()`. Some sites use `as ErlType` and others a hard `(ErlType)` cast, and one chains the two as `((ErlType)(x as ErlString))`. The team parsers also write `(int)...getValueString().ToInt()` for `FightValue`, `Point` and `SmallPoint`. Yet `WinCount` on the next line uses the same `ToInt()` with no cast, so `ToInt` already returns an `int`. In `getInfoResult` the reflective dispatch passes `data as object` into an `object[]`, where the conversion happens anyway.

The casts exist because callers treated the reply accessors as returning a loosely typed value. Once `getValue` gives back an `ErlType`, and the message's `Value` can be indexed directly instead of going through `as List<object>`, each of these casts is a no-op. They just add parentheses and hide intent. In places like `JoinTeamResult` the double read of `"msg"` through two separate casts makes the handler look more complicated than it is.

I am removing the casts at every call site rather than wrapping the access in a helper. The goal is fewer layers, and the plain `msg.getValue("msg").getValueString()` form is already the clearest thing that could be written. I keep the `as ErlArray` and `is ErlString` checks. Those narrow from `ErlType` to a concrete subtype and still carry the branching logic. In the snowman event handler one `(ErlType)` cast on `k.Value[0]` remains, because the element type of `Value` there probably still needs it; that is worth a look before touching it. The reflective `GetMethod` dispatch stays as it is. Its fragility is described in the existing comment and is a separate concern.

On edge cases, `as ErlType` on a missing key gave null, and a direct read should give the same null as long as `getValue` returns null for absent keys. The null checks on `rmb` and `vipexp` in the user-info update handler depend on this, so I want to confirm that behaviour of `getValue`. A hard `(ErlType)` cast could in principle have thrown on a non-`ErlType` value. With a typed return that case cannot arise, so nothing that worked before can start failing. Handlers that call `getValueString()` without a null check, such as `EnrolledResult` or `ExitTeamResult`, behave exactly as before on a missing key. I am not changing that here.

The same cleanup runs across the other network classes that read replies this way. That covers the user-info, snowman and three-world handlers, and probably more besides. The whole project needs to build after the edit, since any site that relied on a differently typed accessor will show up as a compile error rather than a runtime one.

A test should pin down that the handlers still branch the same way. A string "ok" must run the callback. Any other string must reach `NetTips` where the handler shows tips. An array reply must still be parsed into the team, log, rank or award structures with the same field order. The integer fields must also keep their values. And a reply missing an optional key like `vipexp` must still be skipped quietly rather than throw.